Pinch zoom misbehaves when the two fingers don't touch down in the same frame. If one finger is already resting and the second lands later, the gesture measures against stale start positions and can fire a spurious zoom step. The baseline should reset whenever either finger starts.

Right now the baseline in `CallEvent.disStartZero` and `disStartOne` is captured at touch start only when `touchOne.phase` and `touchZero.phase` are both `TouchPhase.Began`. Real users rarely land two fingers in exactly the same frame. If the first finger is stationary when the second begins, the positions left over from an earlier gesture stay in place. The next move is then compared with that old distance, and it can look like a big pinch and invoke `plus` or the minus event. Resetting on either touch beginning fixes this. Requiring both to begin has no benefit I can see.

While I'm in here I'll also change the direction check. `Mathf.Sign` returns 1 for zero, so a zero `deltaMagnitudeDiff` is treated as a plus. Checking `deltaMagnitudeDiff > 0` is exact and easier to read. The test should repeat the existing pinch sequence and then host one stationary touch plus one newly begun touch far apart. A small follow-up pinch, such as 600 to 604, must leave the log at "+-" and the field of view at 60.